The test stub for the grading site is started lazily the first time any test calls Site.Up. After that it is never shut down cleanly. The python server is only killed on process exit, and its temporary store directory under the temp path is never deleted, so every test run leaves a directory behind. The test classes that depend on the site should share one server whose lifetime is clear: it starts before those tests and stops after them, and its store is removed when it stops.

Today Site.Up checks whether mProxy is null. On the first call it picks a free port and builds a store path under the temp directory. It then launches the grading_site.py stub with python3, waits for one line of stdout as a readiness signal, hooks AppDomain ProcessExit to kill the server, and sets a WebProxy. Every call then points WebRequest.DefaultWebProxy at that proxy. The Process handle is a local captured only by the exit handler, and nothing ever deletes Store. Cleanup depends on process teardown, and ProcessExit is probably not a dependable hook under the xUnit runner.

I want xUnit to own the lifetime. I'll move the startup into a Site.Start method and keep the process in a static mServer. A matching Site.Stop kills the server, waits for it to exit, and deletes Store if it exists. Up shrinks to setting the default proxy. A SiteFixture calls Start in its constructor and Stop in Dispose, and it is registered through a "Site" collection definition as an ICollectionFixture. MiraRaTests and PrisaRioTests then join that collection. I prefer this to a class fixture, which would start one server per class. It is also tidier than keeping the lazy null check, because the collection gives one start and one stop.

One catch: any test class that calls Site.Up but is not in the "Site" collection would now get a null proxy. So every caller of Up still needs checking. Tests in the collection also run one after another, which is acceptable because they share the proxy. A test should confirm that requests still reach the stub through Up, and that the store directory is gone once the collection is done.